The missions tests keep a private helper that runs frames and waits on the real clock until a condition holds. Other test classes need the same wait, and copying it around invites drift. Offer it once, shared, with unchanged behaviour for existing callers.

Today this test class has its own private static WaitFor(GameRun, Func<bool>). While the condition is false, it loops at most 200 times. Each pass runs five frames on the run and then sleeps 10 ms, so timers driven by the device's clock can tick. Afterwards it asserts that the condition holds. Nothing about it is specific to missions, and any other test that waits on real-time timers would have to copy it.

I want the helper to live on GameRun as a static method with the same signature, loop bounds and final assert. With a using static of BoardKings.Tests.GameRun, every existing WaitFor(run, ...) call here compiles untouched. An instance method, run.WaitFor(...), would read more naturally, but it means rewriting each call site. The shared copy needs Xunit available where it now lives. The private Text helper reads any Text component's text by path, and it stays in this class. A test should still confirm that the mission timer waits pass as before, and that the helper fails through its assert when the condition never becomes true.